When a table row has a left offset, its cells are not sized correctly. The row's stored width runs to its right edge, so the cells should share that width minus the left offset, taken off exactly once, and minus the row's horizontal padding. Without this, RTF output has wrongly sized columns.

A row carries a Left offset and a MaxWidth, and the width reaches from the page edge to the row's right edge. When the row is laid out, which probably happens during save to RTF, the space left for the cells should be MaxWidth minus Left minus HorizontalPadding, split among the cells. The symptom suggests the offset is handled wrongly somewhere on that path. It is either ignored, so the cells overflow by Left, or subtracted twice, once when the width is computed and again when cell positions are accumulated. I still need to read the layout code to see which one it is. The fix should subtract Left in exactly one place, so that the other place does not compensate for it.

Edge cases are a zero offset, which should behave as before, and a padding value that is not zero. For the test I use a one-by-two table with Left 50 and MaxWidth 450. I save it as RTF to trigger layout, then check that each cell is (400 − padding) / 2 wide. I read the padding from the row so the test does not depend on its default value.